When several media files go through GenerateFLVs() and one file's media processor job fails, the error can vanish if a later file in the same run succeeds. Every failed file should still be reported in the returned error XML, whatever happens to later files.

Inside the loop over the PROCESSREVIEWDETAILS nodes, the string returned by CreateMediaProcessorJob_MultiFile is stored in strXML. That same variable also holds alEngineError.ErrorCollectionXML after a failure. When a later job succeeds and returns an empty string, it overwrites strXML, and the error collection built so far is lost. The loop keeps going after a failure on purpose, so the last successful file decides what the caller sees.

I am putting each job's result into its own local, strJobError. It drives the IsNullOrEmpty check and is passed to AppendError, so strXML changes only when it is set to the error collection. Because alEngineError accumulates errors, setting strXML on each failure still reflects every failure so far. There is one side effect. With no failures at all, strXML now keeps whatever it held before the loop instead of being cleared. I still need to check what that value is and how callers read it. A test should run a failure followed by a success and assert that the returned XML still contains the first error.